The comments in BattleManager and MarketSceneManager, and in a few other scripts, are cluttered with decorative markers (★, ✅, ⚠️, 🎵, 🚩, 🔒, arrows) and with change-log wording such as "新增" (newly added), "原逻辑" (original logic), "关键修改" (key change), or lines that talk to "you" about a sample image. These notes describe how the code got here, not what it does, and they go stale. I want each comment to state plainly what the code does now, in its current language, with no change in game behaviour.

Today the battle code works, but its comments read like a personal changelog. The comment on the enemy composition dictionary starts with "★ 新增". The retreated-ships list ends with "✅ 新增". The pause section header says "关键修改：冻结对象移动到 Start 中先执行", which describes moving the freeze into Start rather than saying that Start freezes first. The defeat branch in the update loop says "原逻辑：全灭". The faction assignment in the spawn code carries a ⚠️. The victory and defeat clips each carry a 🎵. The `using System.Reflection` line has a trailing note about a "reflection fallback (if needed)". None of these markers affects execution.

The problem is maintenance, not correctness. "新增" is only true on the day it is written. "原逻辑" suggests there is a newer logic to compare against, when the full-wipe defeat call is simply the current behaviour. Emoji also render unevenly across editors and fonts, and they add noise when searching the codebase. The useful part of each comment is still valuable. Setting `isPlayerShip` before any behaviour logic reads it is a real ordering constraint, and so is playing the win music before the popup. So I keep those facts and drop the decoration and the history.

I edit each comment in place and keep it in the language it is already written in. Rewriting everything in English, or deleting the comments outright, would create churn and throw away real information. Where a comment described a move, I restate the present fact. The pause header becomes "在 Start 中先冻结". Where the only content was a marker, as on `retreatedShips`, the comment goes entirely. I leave every code token alone. The `using System.Reflection` directive stays. Whether anything in the file still relies on it needs a look before anyone removes it, and removing it is outside a comment cleanup in any case.

The edge cases are about not disturbing code that sits next to a comment. Several markers are trailing comments on statements: the `FreezeAll()` call, the `HandleDefeat()` coroutine start, the `retreatedShips` initialiser. I have to cut only the text after the `//` and leave the statement exactly as it is. The multi-line doc comment on `enemyFleetComposition` keeps its Key and Value lines unchanged. Only its first line loses the star and the "新增". The Chinese text must stay intact, so the file has to keep its existing encoding.

The same sweep applies to MarketSceneManager, following the same rules. The background image comment no longer says it was "newly added". The ✅, 🚩 and 🔒 markers go. The promotion dialog comments stop addressing "you" and drop the sample-image reference. The comment above `ApplyTrendPromotion` states what the method does. In `SetMarketMode` there are two comments stacked on one condition, and the second is a marker-prefixed restatement of the first, so I keep the first and drop the second. Other scripts in the project probably carry the same habits and get the same treatment.

Because nothing executable changes, the meaningful check is that the project still compiles and behaves identically. A battle should still freeze the world flow at start, spawn a composed enemy fleet when one is set, and play the correct music on victory and defeat. The market should still clear the appropriate cart when switching modes. There is no logic for a unit test to pin down. A search of the touched files for the removed markers and for "新增" confirms the cleanup is complete and has not been half-applied.